The QuickBooks customer import writes wrong or missing data for ordinary customers. Top-level customers with no parent are flagged as jobs. Customers with no job start, projected end or end date get the minimum DateTime stored instead of an empty value. A customer whose notes value is null can make the update fail. The job status is stored in a different text form from the one the rest of the data expects. The import should flag only real sub-customers as jobs, leave missing dates empty, tolerate null notes, and store job status as the qualified enum name.

Right now the job flag comes from `al`, which holds the parent ListID from `customerLine.ParentRef?.ListID?.GetValue()`. The code sets `ak` to "1" whenever `al != ""`. A customer with no ParentRef gives `al` as null, and null is not equal to "", so every top-level customer is marked as a job. The comment above the test even admits that null counts as "1". The fix is to treat null the same as empty: `ak` should be "1" only when the parent ListID has content. `string.IsNullOrEmpty` handles both cases in one test, and I will rewrite the comment so it describes the new behaviour.

The dates have a similar problem. `sJobStart`, `sJobEnd` and `sJobProjEnd` are null when QuickBooks has no value, because of the `?.` chains. `Convert.ToDateTime` of a null string returns `DateTime.MinValue`, so that sentinel gets written into the table. I will write a real null when the string is null and convert only when there is a value. The ternary needs the `(object)null` cast so both branches share a type for `SetValue`. I also need to check that these fields accept null. Probably they do, since other fields are compared through `?.ToString()`, which implies nulls can already be stored.

This has to be done everywhere these dates are written. That means the `fdC_` path for custom rows and the `fd_` path further down. In the `fd_` path each set happens twice: once inside the try after the comparison, and once in the catch as a retry. The `fd_` comparison calls `GetValue(...).ToString()` without `?.`, so a stored null throws there and execution goes to the catch. That is why the catch branch needs the same null handling, or a null stored value would still receive `MinValue`.

Notes can fail in a different way. When `varL` is null and the stored note is not, the inequality holds, and then `varL.Replace` throws. I will treat a null `varL` as an empty string before replacing "&#x0D;" with `Environment.NewLine`. This writes an empty note rather than null. I think that is acceptable for a text field, and it matches what the user sees.

For job status, `JobStatus?.GetValue().ToString()` currently gives only the bare enum member name. Probably whatever reads this column, or the values already stored, uses the form qualified with "QBENJobStatusType.", so I will add that prefix when a status exists and keep null when there is none. It is worth checking other readers of that column to confirm they expect the qualified form. Rows already stored in the bare form will compare as different and be rewritten once, which is what we want.

One edge case stays open. The date comparisons check the stored value's `ToString()` against a short-date string, so they may not match even when the dates are equal. That only causes a redundant write, and I am not changing it here. Tests should cover several cases. A customer with no ParentRef should get `ak` "0", an empty parent ListID should also give "0", and a sub-customer should give "1". Missing job dates should be stored as null, while present dates should be parsed correctly on both the custom path and the `fd_` path. A null notes value should not throw. Job status should be stored with the "QBENJobStatusType." prefix when present and as null when absent.